When several threads log through the same factory at once, the per-entry duration and the stored last timestamp can go wrong. Building an entry reads the previous timestamp, and the new one is then written back, and two callers can interleave between those steps. Concurrent logging should give each entry a duration measured from the entry truly logged just before it, and should leave the last timestamp consistent.

Right now `Log` builds a `BaseLogData` from `LastTimeStamp` and then assigns `LastTimeStamp = logData.TimeStamp`, with no lock around the pair. Only the loop that hands the entry to `m_loggers` is inside `lock (m_loggersLock)`. So two threads can both read the same previous timestamp and both compute a duration against it. They can also write back out of order and leave `LastTimeStamp` older than the newest entry. The comment already says the assignment must follow construction. The real need is that the read, the build and the write-back happen as one unit.

I'll wrap the construction and the assignment in the same `m_loggersLock` that guards dispatch. That reuses an existing lock rather than adding a second one. I'm keeping the dispatch as its own locked block after it. Merging the two would also work, but keeping them apart keeps the timestamp section small. The cost is that two threads' entries could reach the loggers in a different order from their timestamps. I accept that for now, but it is worth keeping in mind.

A test should log from several threads at once and check that no duration is negative. It should also check that `LastTimeStamp` ends at the newest entry's timestamp.